The GNSS manager's download tool view model does not compile in one of our build configurations. Several things it relies on are not available when that configuration is built. These include the view-model cache, the executing flag, batch download reset and the async download, closing and hiding the dock pane, the folder picker's initial directory options, the data service's UTC clock, and setting up the position site view model. The reference to `Application` is probably also ambiguous there. The file needs to build in both configurations, and the configuration that builds today must keep its current behaviour exactly.

Today the view model calls straight into several members that the other configuration does not provide. The `DownloadPath` setter writes the chosen folder to `GetCache()` with no expiry. `Apply` sets `IsExecuting` and resets each entry in `activeDownloads`. It then awaits `DownloadGNSSDataAsync`, and its finally block clears `IsExecuting`, calls `RequestClose` and hides the `GNSSManagerToolExpander` pane through `IDockPaneManager`. `Cancel` hides the same pane. The folder browser sets `InitialDirectory` and `ForceFileSystem` on `FolderPicker`. The `EndTime` rule compares against `DataService.GetUtcDateTimeNow()`. Initialization calls `SetDownloadPositionSiteViewModel` and derives `EndTime` from `StartTime` plus `DurationHours`. The model-changed handler filters on `GNSSInstrumentSetupEntity` through `Position.As<>`.

The cause is that these members do not exist in the other build, so the file fails to compile there. Splitting the class or adding an interface layer would be a bigger, riskier change than the situation needs. Other files that change alongside this one already use the same approach. I will guard each offending statement or block with `#if OTHER_DOMAIN_VERSION`, so that when the symbol is defined the compiled code is what it is now. For `Application.Current.MainWindow`, a `using Application = System.Windows.Application;` alias pins the WPF type. That is probably needed because another `Application` type is visible in that build. It costs nothing in the existing build.

I am keeping the guards as tight as I can. In `Apply` the `try`/`finally` shape stays in place, and the token source is still created. Only the individual calls go inside guards, so the control flow does not drift between builds. In the object initializer for `FolderPicker` I guard both properties together, which leaves an empty initializer that still compiles. In the validation lambda only the future-date check goes inside the guard. The equal-times comment and the `StartTime` comparison that follow stay shared.

Without the symbol, the code behaves very differently, and I need to be honest about that. `Apply` no longer downloads anything, closes the tool or hides the pane. `Cancel` still cancels pending downloads but leaves the pane visible. The download path is not cached. `EndTime` is neither set on initialization nor checked against the future. The model-changed handler refreshes the virtual reference station name on every change rather than only for a matching entity.

The riskiest spot is the position-changed handler. Its comment says it relies on `SetDownloadPositionSiteViewModel` having set the site view model, and the next line uses the null-forgiving operator to subscribe. With that call guarded out, `GNSSVRSDownloadPositionSiteViewModel` may still be null there. That needs a look before the other configuration actually runs this path. The same applies to the model-changed handler, which now reaches `RefreshVirtualReferenceStationName` unconditionally. The related view models, presenters and map point types in the other files need matching treatment so the whole component builds.

For verification, the essential check is that the project compiles both with and without `OTHER_DOMAIN_VERSION` defined. In the configuration that defines it, existing tests should keep passing unchanged. Those tests should confirm that `Apply` toggles `IsExecuting` around the download and closes and hides the pane even when the download throws. They should confirm that a future `EndTime` yields the validation error, and that the folder picker opens in the existing download path. For the other configuration, a smoke test should show that opening the tool and raising a position event does not throw.